The slip-critical bolt shear check in the web splice calculation is hard to review because its local variables have names that say nothing about what they hold. The friction coefficient sits in a variable named like a resistance factor, the hole-type factor in one named like a bolt diameter, the bolt pretension force in one named like a bending moment, and the slip-plane count in yet another resistance-factor name. Anyone checking the formula against the design standard has to decode each term first. Please give these quantities names matching their engineering meaning, without changing any computed result.

Right now the slip-critical branch computes the ultimate and service resistances as 1.13 or 0.8, times gamma_a, times d_paraf, times Msd, times gamma_aa, all divided by 1.2. Reading each term: gamma_a is set to 0.35, 0.5 or 0.2 depending on a surface-condition selection, so it is the friction coefficient μ. d_paraf becomes 1, 0.85 or 0.70 depending on a hole-type selection, so it is the hole factor Ch. Msd is 0.7 times the tensile stress area times fu_paraf divided by 1350, which is the minimum bolt pretension Ftb, not a design moment. The comment further up the method ("Calculado o Msd…") uses Msd for something else. gamma_aa, fixed at 2.0, is the number of slip planes. The names look borrowed from other parts of the calculation, and they make the formula read as nonsense even though the numbers are right.

I'll rename them to mu, Ch, Ftb and Sc. That matches the symbols in the slip-resistance expression, so a reviewer can hold the code next to the standard. I could add comments and keep the old names, but then the misleading names would stay at every use. Renaming is mechanical and keeps every constant and operation as it is.

Edge cases are about scope. These are locals inside one method, so the rename stays in this file. I still need to check that nothing else in the method declares mu, Ch, Ftb or Sc, or else there will be a compile error or, worse, shadowing. The Msd in the comment about the original spreadsheet refers to a different quantity, so it keeps its name. Sc is still declared as double and initialised from the float literal 2.0f. That is exact, so behaviour does not change. The divisor 1350 and the 0.7 and 0.75 factors stay where they are. Other files changing alongside may need the same renaming, and I'll look at them separately.

A test should pin the displayed relatorio_res_cisa and relatorio_cisa_serv values for a few combinations of surface and hole selections and bolt sizes, before and after, and show that they are identical.